MainForm2 no longer fits the parts it is wired to. The screen saver window, the panic button and the registry on/off switch changed type or reader elsewhere. The form should compile against them again, so startup can build the screen saver and read the toggle.

MainForm2 still declares _MivoVel as a plain MivoVel. Its new partial's CreateFormScreenSaver assigns a MivoVel.MivoVelMainForm built from the primary screen bounds, so the field must take that type. MivoVel now also names a namespace, which probably makes the bare name ambiguous anyway. The panicButton field is typed CalmeTix.PanicButton. The new CalmeTix.PanicButtonManager takes a PanicButton resolved through its usings, probably the one in Galdedor.DesktopUI. So I type the field as plain PanicButton, leaving the form's usings to decide which type that is, rather than pinning a namespace I still need to confirm.

At startup the form reads the toggle through RegistryToggle.IsEnabled(). The enabled state now comes from RegistrySettings.ReadEnabledState(), so I switch the call. The surrounding try/catch and the log line with RegistryToggleStatus stay as they are, so a failed read still goes through that catch. Other callers of RegistryToggle still need a look. A test should check that startup logs the toggle state, creates the screen saver window, and hands the same panic button to the manager.